When a saved room is loaded in the room editor, its flags show in the flags text run together with no separator, e.g. "darkwater". Picking flags from the dropdown shows them comma-separated. The loaded view should match, "dark, water", so flags stay readable and consistent.

In ModdingHandlerRooms, loading a room file sets the room creator's room file, calls SetupMap, and then fills flagsText with string.Join("", _obj.roomFlags). FlagsDropdownChanged joins the same flags with ", ". So the label reads one way after editing and another way after a reload. The fix is to use the ", " separator in the load path. I could factor the join into a shared helper, but with only two call sites a matching separator is enough. An empty flag list still gives an empty string. A single flag shows with no separator in either path. The ceiling dropdown mapping noted just below is a separate issue, and I leave it alone.

For the test, I extend the existing EditorTests round trip. It picks RoomFlags dark and then water before the other settings. After the reload it asserts that the screen has "[text] FlagsText: dark, water". That checks both the order and the separator after a save and load.